The lantern shop has only a price lookup, so players can't actually buy anything there. It needs a clothes tab and a gift tab, plus real-item exchanges loaded from the game server. A suit already unlocked should drop off the clothes tab, and a purchase with too few lanterns should be refused without spending anything.

SuitManager asks about suits by hero index and suit index: SuitIsUnlock(hero, suit), and UnlockOneSuit takes the same pair. The lantern shop identifies what it sells by the ChipType in GiftContent1. A cloth row in the shop panel only has that chip type. To hide a suit the player already owns, the panel needs to ask "is this chip's suit unlocked?". It also needs the chip's hero, probably to show or dress the right role. I could have the panel resolve the Cloth row itself each time. Instead I'm adding two thin ChipType overloads that look up ClothInfo's GetClothInfo and forward to the existing hero/suit path. That keeps the cloth mapping in one place.

One edge case: GetClothInfo returns null for chips that aren't cloth. The shop's gift list relies on exactly that to split its tabs. My overloads would throw on a gift chip, so callers must pass only cloth chips, meaning rows from the cloth list. The test should check that exchanging the first cloth row leaves SuitIsUnlock(ChipType.MotherCloth_B) true and hides that row.